Creating a Survival or YouVsBots room should let the player step the number of AI bots in the lobby, rather than the panel only naming the setting. Survival tests should no longer need to force ConnectMenu.maxAi to 2 to get a playable wave.

The lobby builds three max-AI panels. MaxAiOption and MaxAiOption3 go through MaxAi with the values 2, 4, 6, 8, 10 and 1, 2, 3, 4, 5. MaxAiOption2 is a plain Option labelled "Max AI". The comment above them says no lobby script steps ConnectMenu.maxAi. The tests agree with that comment: the Room helper's setup hook exists for "what the lobby has no stepper for", and the three Survival tests set m.maxAi = 2 through it. Once the Survival and YouVsBots panels drive maxAi, that comment becomes wrong. I am rewording it to say those two modes step the value while the other modes' panel only names it.

In the tests, the setup hook's comment now describes values away from where the lobby's steppers start, or below what they offer. The Survival tests drop their maxAi override and rely on the lobby's starting value, which is probably 2. I should confirm that the Survival panel starts there. If it does, the existing wave, win and loss timings still hold. The tests should pin that a Survival room created without any setup reaches the same countdown, wave and outcome.